When the Snoodlewonker's roar timer runs out, its jaw is snapped back to its starting height but still gets nudged toward the old roar target on that same frame. The jaw should sit exactly at its rest position once the roar ends.

In the roar block, once currentRoarTimer reaches zero or below, the code clears roaring and sets jawTransform.localPosition back to startRoarY. Execution then falls through to building roarTargetPos from targetRoarY and calling Vector3.MoveTowards. So on the last frame the jaw moves up to Time.deltaTime * roarJawSpeed away from rest, toward the target. Because roaring is now false, nothing probably pulls it back, and the offset could persist.

The simplest fix is to return right after the snap-back, which also fits the existing comment once it is updated. The alternative, wrapping the MoveTowards in an else, works too. But returning keeps the current structure flat. I do need to check that nothing later in this method must still run on that frame, because the early return skips it. A test should confirm that after the timer expires, the jaw's local y equals startRoarY exactly and stays there on later frames.